When a user reaches an empty date field without clicking it, for example from the error list, and types a whole date, the value should be saved. A valid date such as 15.03.2017 should be kept. An impossible one such as 31.02.2017 should not, so the saved draft holds no invalid date.

Focusing an empty date field from the error list, without a click, currently goes a different way from clicking the control. The user expects to type the whole date, day, month and year with separators, and tab away. That input probably does not end up in the bound value, or it is read only partly. I need to check how the date control handles keystrokes when it was empty and focused only. The other test that types just "2006" into the start of a new period likely depends on the old behaviour, where part of the year is taken alone. I expect it to need the full "01.01.2006" once whole-date entry is handled.

The new test should fix four things. Focus the fields the way the error list does, with no click. Type a valid date into SubmitedToDRADETROOnDate and an impossible one, 31.02.2017, into RegistrationDate. Save with dialogs handled. Then check that the draft XML holds 2017-03-15T00:00:00 for the first field and xsi:nil for the second, so the invalid date is dropped rather than rolled over to March.